The profile picker test only ever drags one wheel. The birthday and city pickers each have several wheels: year, month and day, or province, city and district. Today the test only moves the first wheel of each and accepts whatever the others default to. A bug in how the later wheels scroll, or in how they update when an earlier wheel changes, would go unnoticed even though it ends up in the saved birthday and address. I want the test to drive every wheel and check that the chosen date and address reach the account, the user info and the profile view.

The `Drag` helper always sends `OnBeginDrag`, the `OnDrag` steps and `OnEndDrag` to `pickGroup/pickers` with `DatePicker.` as the target. So only one wheel gets scrolled, probably the first one, which is the year for the birthday and the province for the city. The rest of the expected values, month 6, day 15, 广州市 and 天河区, are simply where the other wheels sit by default. That means the test checks the picker's starting state more than the user's choices. The wheels beyond the first, and any re-filling of later wheels when an earlier one moves, go untested.

I'll add a wheel index to `Drag` and build the target name as `pickGroup/pickers` followed by that index. I'm assuming the wheels are named `pickers0`, `pickers1` and `pickers2`, which I still need to check in the picker prefab. I'll build the call prefix once and reuse it for the begin, drag and end calls. The step logic stays the same: each step moves 80 units in the direction of the sign of `steps`. I thought about writing a separate helper for each picker or clicking entries directly. Driving each wheel through the same drag events is closer to what a user does, and both the date and city pickers already go through this path.

In the birthday flow I'll drag wheel 0 by -3, wheel 1 by 1 and wheel 2 by 2. In the city flow each wheel moves by 1. The expected values become 2022-7-3 and 广东省-深圳市-福田区. I can't get the day by adding 2 to 15. It probably follows from the day wheel being rebuilt or reset after the month changes. The drag order matters for the same reason: an earlier wheel has to move before a later one, so the later wheel's final index is read after any refresh. I'll confirm these values against the picker's real behaviour instead of assuming them.

The test should still check all three places: `account` on the server, `UserManager.Instance.userInfo`, and `birthdayText` in the `RoleDetailView` tree. It should also keep the sex check (`女`) unchanged. That way a mistake in any wheel, or in how the wheels are joined into the date or address string, shows up as a wrong string.